The upgrade step still initializes the local database through the 2.39 data context. It should initialize with the 2.40 context so the upgrade runs against the current local schema. It should also stop depending on the enum helpers and views namespaces, which it no longer uses.

The upgrade step resolves AppDataContext_2_39 from the Prism container and awaits InitializeContextAsync. It returns Result.Ok on success and handles exceptions in its catch block. The local model has probably moved to a 2.40 context, so initializing the 2.39 one would set up a stale schema. The simplest fix is to resolve AppDataContext_2_40 instead. I keep the same container lookup through PrismApplication.Current and the same Result-based error handling, so callers see no difference.

I also drop the using directives for Helpers.Enum and Views. That fits a wider effort to decouple upgrade code from those namespaces. In a sibling upgrade step, FondMenuId.Sorting.GetFontIdString() becomes a literal icon string. I still need to confirm that AppDataContext_2_40 is registered in the container. A test should check that this step resolves and initializes the 2.40 context and returns Ok, and that a thrown exception follows the existing catch path.